This server-connection file pulls in many namespaces it does not use, including game-specific, TienLen, Sfs2X and other plugin namespaces. That couples it to assemblies it has no need for and makes compilation fragile. The file should depend only on what it actually uses. It should still build and resolve the client-type enum in `GetIPServer` correctly.

The file's using block currently imports Common.Models.Services, Common.Models.TienLen, CommonScript.Tienlen, Mkey, several multigame.CAKIEM namespaces, RS.BCL and Sfs2X.Entities.Data. My plan is to drop them. Before I do, I still need to confirm that no type in the file resolves only through one of them. Trimming them decouples this class from game modules and plugins. Other files in the project probably need the same cleanup, so that the related assemblies can stop referencing each other.

One issue is `GetIPServer`'s parameter `Common.Models.Message.SOURCEID`. It sits inside `namespace Assets.Scripts.Server`. With these imports gone, or with some other `Common` reachable along the enclosing lookup chain, the bare `Common` could bind to the wrong thing. I will qualify it with `global::` so it always means the root `Common` namespace. That is simpler than adding a using alias. Callers of `GetIPServer` do not change, because the signature's type is the same. The check that matters is that the file compiles and that `SOURCEID` still resolves to the same enum, so the serialized `clientType` stays unchanged.